The disk workspace data source no longer builds against the data source base contract and shared helpers the rest of the project now uses alongside the V1400 provider views. The base class expects sign-in, sign-out and about operations that the disk source does not provide. The upload response now uses a different status for overwrites and a different constructor shape. The shared C-file writer's parameter has also changed name. The disk source needs to compile and behave correctly again: overwrites are reported with the right status, and a disk clearly refuses account and about operations it has no use for.

Right now the disk connector's upload path builds an `UploadResponse` with `UploadedItemStatus.Overwrote` or `Created` and two arguments. After a file identity write, it refreshes the C-file by calling `BaseDiskDataSourceShared.WriteCFileForFolder` with a named `force: true`. The class overrides `Shutdown` as an empty method but has nothing for `SignIn`, `SignOut` or `About`. Against the current base and helpers, all of these break. The overwrite status is now `Updated`, the response takes a third argument, the helper's parameter is named `recurse`, and the base demands the three new overrides. The `Diagnostics` using also looks unused here, so I'll drop it.

For the three new overrides, the code suggests simply leaving them empty like `Shutdown`. I'd rather throw `NotSupportedException`. A disk has no account, and its capabilities already say it has no sign-in. Any call reaching these methods probably means a caller ignored those capabilities, and a silent no-op would hide that. `About` gets the same treatment because a disk has no about page. For the upload response's new third argument, I pass null, since the disk path has nothing extra to report. I should still confirm the constructor allows null there.

The `recurse` rename needs care. I'm passing `recurse: true` where the call used to say `force: true`, but the name suggests the meaning may have shifted. Before settling, I need to check what the helper does with it now. The goal is that writing identity metadata for one file still refreshes that folder's C-file with the cached identity and size. It should not do noticeably more or less work than before.

Tests should pin down three things. Uploading over an existing item reports `Updated`, and a new item reports `Created`. `SignIn`, `SignOut` and `About` each throw `NotSupportedException`. After the identity metadata is written, the folder's C-file reflects the new identity and file size.